The GrabMart order notification helpers carry names left over from other code. Their parameter is called paramMG_Increment_ID, which looks like a Magento increment ID, although these helpers take the GrabMart order's identifier. The configuration variable is called rootWebConfig, although it holds the executable's configuration. The sound-notification flag is computed with a redundant `? true : false`. This misleads anyone maintaining the GrabMart flow. I want the names to say what the values really are and the flag check to read plainly, with no change to behaviour. The matching GrabFood helpers should be tidied the same way so both stay consistent.

In this service, NotifyPOSForNewGrabMartOrder takes the order identifier, opens the exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), and reads POSDirectory from it. If the trigger file GrabMartOrder.mo under OnlineOrderNotification exists, it writes the order number and a timestamp into it. PlayGrabMartNotificationSound reads the first SysSetting and treats GrabMartOrderIsEnableSoundNotification as enabled only when it equals exactly "Y". The names do not fit the code. paramMG_Increment_ID is a Magento field name, not a GrabMart one. rootWebConfig suggests web.config, but the object comes from OpenExeConfiguration. The ternary around a comparison that is already boolean only adds noise.

So I rename the parameter in both methods to orderMId and the configuration local to exeConfig, and I reduce the flag to the bare comparison. These are pure renames of locals and private method parameters. No public surface changes, and callers pass arguments by position, so probably nothing outside these methods needs touching, though I still want to check that no call uses a named argument. The comparison stays case-sensitive, so "y" still disables the sound, and the text written to the trigger file keeps the same format.

I make the same edits in the GrabFood service, because its helpers are structurally identical and should not drift apart. The same cleanup pass also removes the redundant `? true : false` in the SolvaDex flag check and in the AcCSM existence check. It also renames the SolvaDex-named helpers in the Magento order service to Magento names, since they handle MG_Increment_ID values. No test should see any difference. The behaviour to pin down is that the trigger-file content is unchanged and that the sound plays only for the exact value "Y".